The main city scene script no longer builds against the current event, quality-setting and activity code. Its calls for the guide-dialog check and the "levelled up in battle" popup use event ids that do not resolve on the event system. The saved quality setting is cast to an enum that is not the one the quality setter takes. The recommend-window call does not match how that method is now called. The result is that returning to the main city cannot compile or run. The scene should build again and keep the same behaviour: apply the saved quality, fire the guide and level-up events, and show the recommend window.

On entering the main city, the scene restores the hero, applies the saved quality from HKCommondSetting.GameQuality by casting it to GameQuality, and then schedules the city UI with vp_Timer. In that timed block it broadcasts GUIDEDIALOGTYPE when a constraint guide is pending, or UPGRADELEVELINBATTLE when HKApplicationDefine.UpgradeLevelInBattle is set, and otherwise calls ShowRecommendWin() with no argument. All three of these touch points have drifted from the code they call. The event ids are written as EventType.X, a bare name that is easy to confuse with, or shadowed by, UnityEngine.EventType. The event system now declares its public ids as a nested HKEventSystem.HKEventID enum. The quality setter probably takes GameQualityLevel now, not GameQuality.

My fix is to point each call at the current names and leave the logic alone. I will qualify the ids as HKEventSystem.HKEventID.GUIDEDIALOGTYPE and HKEventSystem.HKEventID.UPGRADELEVELINBATTLE rather than add a local alias or raw ints. The nested enum keeps the number next to the handler table in HKEventSystem, which is the reason it lives there. Full qualification also removes any ambiguity with Unity's type. For ShowRecommendWin I pass HKUIDefine.WindowType.None. In this branch the city UI was just opened fresh, so there is no window to reopen. This probably matches the earlier no-argument behaviour, but I should confirm in HKActivityDataManager what None means there.

There are a few edge cases. The enum gives GUIDEDIALOGTYPE as 1089 and UPGRADELEVELINBATTLE as 1059, and the handlers dictionary in init has to contain listeners for those numbers, or the broadcasts will go nowhere. That still needs a look, because only part of the registrations is in view to me. The cast from the stored int to GameQualityLevel is unchecked, so I need to make sure the stored values line up with the new enum's members. An old saved value that falls outside the range would otherwise reach SetGameQualityLevel. The guide branch that also tests !HasOpenModelWindow() keeps the same condition, and only its event id changes.

Other callers that still use EventType.GUIDEDIALOGTYPE, EventType.UPGRADELEVELINBATTLE, the old quality enum, or the no-argument ShowRecommendWin will need the same treatment. A test should first pin down that the project compiles. Beyond that, entering the city with a constraint guide pending should dispatch id 1089 with true, and the in-battle level-up flag should dispatch 1059. The stored quality should also reach SetGameQualityLevel as the matching GameQualityLevel value.